When the item list is in hierarchical view, sub-items should sit right under their parents and be indented in both the name and the item-number columns. Today the number column ignores the switch to hierarchical view and keeps showing the plain number, so child rows don't line up visually with their names. The number column should show the indented value, and stay hidden when item numbers are turned off. Filtering by first letter or pattern and searching by name or by another field also need test coverage, so the list behaves predictably.

In hierarchical mode the list reconfigures its columns, and the "Number" column gets its DataPropertyName switched to ItemNumberWS, which is probably the indented form of the number. That switch happens after the grid is already bound. A DataGridView-style grid reads a column's DataPropertyName when the data source is attached, so a later change to it does nothing. The names indent, because that binding is presumably set up elsewhere, but the numbers stay flat.

The least invasive fix is to make the grid bind again right after the column is reconfigured. I set TableControl.DataSource to null and then call BindData. The null assignment goes through Quietly, which probably keeps selection or change handlers from firing on a transient empty grid. I could instead reorder setup so the column is configured before the first bind. But the hierarchical branch sits in the middle of existing column setup, and moving it risks changing widths and the stored column order that the other tests check. Rebinding keeps the change local. The cost is binding twice in this mode, and that is acceptable for a list this size.

The tests need to pin down a few things. A descending sort by ItemName with the hierarchy on must still put "    Carriage" directly under "Bolts" instead of sorting it among the top-level items. The Carriage row's Number cell must read "    B-9". With ItemNumbersEnabled false, the Number column must be invisible even in hierarchical mode. Separately, I want tests that cover several behaviours together. Single-letter and wildcard filters should give the same result. A search should work by name and by an alternate criterion such as SalesDescription. A search with an apostrophe, "o'r", must match O'Rings. FilterClicked should reset after use, and the selected record number should be stored shifted.